When a nearby player's mount changes, clients never get the player-change notification. It should fire whenever a ghost's mount switches to a different type category. It should not fire for a ghost that had no mount before, and that case must not crash.

At present the handler stores the new `mounts` into `mMiniGhosts[num].mInfoMounts` first, and only then compares `mInfoMounts.mTypeId / 0x989680` against `mounts.mTypeId / 0x989680`. By that point both sides are the same object, so the comparison is always equal and `InterClientEvent.Call_PLAYER_CHANGE` never runs. There is also a second issue. If the comparison came first and the ghost had no mount yet, reading `mTypeId` from a null `mInfoMounts` would throw.

The fix is to do the comparison before the assignment and to guard for null. A ghost with no previous mount then only gets its mount stored and raises nothing. I keep the divide-by-0x989680 category check as it is. I don't change the else branch, which handles ghosts not yet in `mMiniGhosts`. A test should cover three cases: the mount changes to a different category and the event fires once; the mount changes within the same category and nothing fires; a ghost with null `mInfoMounts` gets its first mount, nothing fires, and the mount is stored.